Images loaded from a saved layout come out at the wrong size or scale on machines whose decimal separator is a dot. Each stored width, height, ScaleX or ScaleY value has its dots turned into commas and is then parsed in the current culture. On a dot-decimal system, "12.5" therefore becomes "12,5", and the comma is read as a group separator, not a decimal point. Image dimensions and scales from XML should read the same on every machine, whether the file writes them with a dot or a comma.

Right now CustomizeImageFromXml swaps every '.' for ',' in the width, height and scale strings. It then calls double.TryParse with no culture, so the current culture applies. That works only where the comma is the decimal separator. Under a dot-decimal culture the comma counts as a thousands separator, so a value like "1.5" can parse as something like 15. A scale of "0.5" can likewise turn into a large factor. The output depends on the machine, not on the file.

I want to reverse the normalisation: turn commas into dots, then parse with CultureInfo.InvariantCulture. This accepts files written with either separator and gives the same result everywhere. Forcing a comma culture such as fr-FR would also work, but writing the culture explicitly is clearer. The ellipse sizing code has the same problem and is being fixed the same way, including its stroke thickness. That field was parsed with no separator swap, unlike width and height. I also pass NumberStyles.Any. That lets surrounding whitespace through, but it also accepts thousands separators, and with comma-to-dot already done, something like "1,000" becomes "1.000" and reads as 1. That is acceptable, since the saver probably never writes group separators. The empty, "NaN" and "Auto" checks stay as they are, and the scale still falls back to "1" when absent. Since "NaN" and "Auto" contain no comma, they pass through unchanged.

A test should load an image with width "12.5" and with "12,5" under both an en-US and a fr-FR thread culture. It should assert that Width equals 12.5 in all four cases. It should also check that ScaleX "0.5" produces a scale of one half, and that "Auto" leaves Width unset. I still need to check that every writer emits values this parser can read.